The gift receipt dialog in order taking misbehaves in three ways. Typing another sale's number into the pick field and searching brings back the receipt the dialog was opened for, not the typed one. Once a receipt has a line with nothing left to give, such as a line already refunded, the step buttons of the lines after it go dead and printing seems to switch off too. For a sale with no stored exchange days, typed days lose the elapsed days more than once and keep shrinking toward 0. The days should drop by the elapsed days exactly once, searches should find the typed sale, and controls should stay usable.

Three separate faults sit close together in this dialog. In the line builder, Parts runs `busy |= r.Cap <= 0` for every row. That writes into the captured `busy` that the whole dialog shares, so the first row with a non-positive Cap leaves `busy` true for every row after it. Whatever else reads `busy`, probably the print action too, then also sees the dialog as busy. I want a per-row local, `off = busy || r.Cap <= 0`, passed to both Ux.Step and Ux.StepPlus. A zero-cap row is still disabled, and nothing leaks out of it.

For the search, the code calls `LoadGiftReceiptAsync(location.Id, id, receiptId)` on every search. The existing comment says that method checks receiptId before the pick text, so a typed number never matters while the dialog holds a receiptId. It should not be cleared for good, because the initial load depends on it. When `id` is null, which is the first load, I pass receiptId. When there is typed text, I pass null so the search goes by the text. The `seq != loadSeq` guard for stale results stays as it is.

The days field has a re-entrancy problem. The handler sets `days.Text` to `asked - rest` clamped at 0, and that assignment raises TextChanged again. The handler then subtracts `rest` from the value it has just written, and this repeats until the field settles at "0". A boolean re-entrancy flag would also stop it, but I would rather remember the text the handler wrote in `adjusted` and skip the adjustment when `days.Text` equals it. This compares against the actual value, so a cashier typing a different number still gets adjusted. One edge case: if the cashier types the very number the handler last wrote, it is taken as already adjusted. I accept that. Ux.FieldInForm and RenderList still run on every change.

The test should set up a second sale created two days back with no stored exchange days, and refund its first line so that line has Cap 0. It opens the dialog for another sale, types this sale's number, and presses Enter with keyboard shortcuts off so Enter searches instead of confirming. It then checks that the header names the typed sale and that the primary button still reads "Печать". Finally, it types 14 into the days field, runs the dispatcher a few times, and asserts a value of 10 to 12. That range leaves a day either way for the till's zone against UTC, and it fails if the days are cut more than once.